Sound sources and the typing effect remove themselves when they finish. A caller that keeps the AudioSource returned for a sound, or a caption's typing component, is left holding a destroyed object. Both should stay in place after finishing, with cleanup left to their owners.

Right now AudioManager's Update runs every frame. It fetches every AudioSource on its object and destroys each one that is not bg and is not playing. The same rule catches a source the caller paused on purpose, a source whose clip failed to load, and a source that simply ended. Any code still holding the source returned from the play method then finds it gone. The scan also calls GetComponents on every frame. GuideLabelWrite does something similar: with destroyOnEnd set, it destroys itself as soon as isEnd turns true, so a caller polling isEnd can lose the component.

Patching the condition would still leave AudioManager guessing at the caller's intent. So I am dropping the auto-removal entirely and letting owners stop or remove their own sources. Effects will now pile up as components, so the callers that play many one-shots probably need a look. destroyOnEnd goes away, which means whatever sets it (probably the scrolling caption) has to change too. charTime becomes a const, so any per-object values set in the inspector will no longer apply. Tests should check that a returned source is still a valid component after its clip ends or after it is paused, and that the label component survives once isEnd is set.